The vApp template service should report a missing template or related entity with the cloud implementation's standard not-found error, as the other reworked services do. It should also build its HTTP requests with explicit content types, and both names must resolve to one type without ambiguity.

The service file already uses file-local aliases inside its namespace block, such as CloudCommonUtil, PsCommonUtil and ClientSideTaskImpl, to pin short names to one type. The code I am about to write needs two more names. The first is CIEntityNotFoundException from the V1 Exceptions namespace, thrown when a lookup finds nothing. The second is Spring.Http.MediaType, for setting the content type on requests. Importing those whole namespaces could pull in colliding names. The neighbouring network service is dropping its Entity and Util namespace imports and aliasing the exception and network types instead, which suggests such collisions are real. So I add single-type aliases in the same style.

I still need to check that neither alias shadows a type this file already uses under the same short name. An alias declared inside the namespace wins over imports at file level. A build is the first check. A test should also confirm that asking for a nonexistent template surfaces exactly CIEntityNotFoundException.